When `SetLimit` lowers the cap on a type-limited spawner, it trims one object too many, because it uses the same pre-spawn trimming as a spawn. With limit 3 and 3 eligible objects, calling `SetLimit(3)` destroys one and leaves 2. It also ignores objects that are not allowed to be destroyed, so protected objects can leave the total above the new limit. After `SetLimit`, the total existing count, protected objects included, should end at the limit and not below it.

Right now `SetLimit` stores the limit and calls `LimitUpdate`. `LimitUpdate` gathers into `objectsCache` only the components that are non-null, have a `networkObject`, and pass both `ShouldDestory` and `onShouldDestory`. It then destroys from the front while `objectsCache.Count >= limit && objectsCache.Count > 0`. That `>=` is intended for a spawn about to happen: it frees one slot so the new object lands exactly at the cap. `SetLimit` has no spawn coming, so the same condition removes one object more than needed. Components that exist but may not be destroyed are left out of the count entirely, so the trim cannot take them into account.

I'll add a parameter, `bMakeRoom`, defaulting to true, so every existing spawn-path call behaves exactly as it does today. `SetLimit` passes false. In that mode, valid components that fail a destroy check are added to `keptCount` and stay untouched. The loop condition becomes eligible + kept + (1 if making room) > limit, still guarded by `objectsCache.Count > 0`, so it stops once nothing eligible is left even if protected objects keep the total over the limit. I considered counting kept objects in the spawn path too. That would change how the spawn path behaves today, so I leave it alone. A limit of 0 or below still clears every eligible object.

Tests should cover these cases. `SetLimit(3)` with 3 eligible objects leaves 3. `SetLimit(3)` with 5 eligible objects leaves 3. `SetLimit(3)` with 2 protected and 3 eligible objects leaves 3 in total. `SetLimit(1)` with 2 protected objects leaves only those 2. The spawn path keeps its existing count.